The start program, which plays the host's part, skips the menu entirely: after the app boots it goes straight to playing a level. There is only a placeholder where the menu and the mod's tab should be. Because of this, the mod's menu-side behaviour is never exercised headlessly. That covers the tab in gameplay setup, its preset groups, opening and closing the preset editor, and hiding and restoring the stock menu handle. The run should go through the menu, open the tab, open the editor from a group and close it again, and print what each step shows. Regressions there would then appear in the console log.

Right now Main boots the app, runs 100 frames, prints the app's children and the FPFC state, and then calls PlayLevel. A comment marks where the menu should go. Nothing loads MainMenu or runs the menu scene context, so the mod's postfix on its installer never fires. That postfix adds the tab, the editor's two screens and the menu sabers. The editor and preview screens and the tab's group panels are therefore never built during the start.

I'll add a Menu step between the app and the level. It loads the MainMenu scene through EngineLoop. It then runs the MenuSceneContext, using MainSettingsMenuViewControllersInstaller as the installer to wait for, because the mod hooks that installer. It opens the "BelbeVo" tab through GameplaySetup.instance.OpenTab and runs a few frames. Then it prints three things: the menu context's children, how many ModuleGroupPanel components the tab holds, and whether the left controller's MenuHandle/Glowing renderer is enabled. With one preset group per hand in the written config, the panel count is an easy sanity check.

Next comes the editor. I set the editor's preview type to LeftHand through MainPluginConfig.Editor.PreviewType, so the left stock handle should probably get hidden while the editor is open. I click the first EditButton in the tab and run frames. Then I find the EditorScreenViewController and PreviewScreenViewController and report the following: the preset name from EditorState, whether each screen is active, whether the Edit button is still interactable, and the handle's state. After that I click ExitOnClick inside the editor and report again that the screen hides and the handle comes back. Finally I close GameplaySetup so the level runs from a clean state.

I considered driving the editor through its state objects directly. I'm clicking instead, and the reason is what the start is meant to check: that the button bindings and BSML wiring actually route to the right handlers. For the click I send ExecuteEvents.Execute with a bare PointerEventData and the pointerClickHandler. That reaches the Button's onClick without any raycasting, which we don't have headlessly. Objects are found by name with a small Find helper. It searches GetComponentsInChildren<Transform>(true) so that inactive children count too. The exit button may live under a layout that is not active yet when the search runs.

There are some edge cases. The lookups index [0] without checking, so a missing button or screen throws. That is acceptable for a harness, because the thrown exception surfaces as a failure. EngineLoop.Exceptions already decides the exit code, so any exception from inside the frames also turns the run red. The handle reference is taken once, before the editor opens. That is deliberate, so "shown"/"hidden" tracks the same renderer across all three prints. Another part of this work makes the drivers dialog clear DriversPreviewActive in OnDisable. Hiding the editor with the dialog open would then no longer leave the flag set.

The new usings are the BSML GameplaySetup namespace, BelbeVo.UI, UnityEngine.EventSystems and UnityEngine.UI. The header comment should also say that the start now opens the menu, the mod's tab and the preset editor. The output a check should pin down is this: the tab shows the expected group count, and the editor opens on the first preset with both screens shown and the Edit button disabled. While it is open the left handle is hidden, and once the editor is closed the editor screen is hidden and the handle is shown. The whole run should finish with zero exceptions.